When a stationary guard becomes alerted, for example because another enemy raised the alert, it keeps running its patrol sweep or pause as before. It should stop sweeping and chase the player once alerted. Otherwise alerts have no visible effect on these guards.

In the update loop, after computing the angle between the facing direction and the player, the guard checks pause or a single-point Path and just draws a debug ray. Otherwise it sweeps between points using anglesBtwnPoints. Nothing reads the shared alert status from e.getAlertStatus(), so an alert never changes what the guard does.

I copy e.getAlertStatus() into the local isAlert whenever it is true. I don't assign it directly, because the guard should stay alerted until chase() itself clears isAlert. I put the chase branch first and chain the existing pause/single-point check and the sweep as else branches. That way an alerted guard never sweeps in the same frame, and the empty anglesBtwnPoints on single-point paths is still never touched. One thing to check: if the shared status stays true, isAlert is set again each frame, so chase() probably also needs to reset the status. A test should confirm that an alerted guard chases, that a single-point guard chases too, and that it goes back to sweeping after chase() clears isAlert.